Pressing a key in a test run should reach only the scene that is active when it is pressed. If that frame carries out a pending level load, the newly loaded menu must not also react, for example by opening exitMenu. Separately, the misspelled RotatLeft should be named RotateLeft.

Today the "key" command sets Input.keyDown, calls Step() and then clears the press. If a level load such as Application.LoadLevel("MainMenu") is pending, the key's frame carries it out. The fresh scene can then probably still see the press while keyDown is set, so a single escape both acts in the old scene and opens exitMenu in the new one. Instead of Step(), I run one Engine.Frame() directly. I take its return value to mean that a load happened, which I should confirm. In that case I clear keyDown and run one more Engine.Frame(), so the new scene gets a frame with no press. When there is no load, the press lasts exactly one frame and is then cleared as before. I still need to check what else Step() did that a bare frame skips.

The test should queue a LoadLevel of MainMenu, send "key escape", and expect "exitMenu: hidden". I am also renaming the RotatLeft class and its object to RotateLeft. The menu test's expected strings and show lookups have to change with it, including the fuller "scale 1, 1 RotateLeft iTween" output.